The Player ignores a project's hot-update release, so a game's own code never runs and only the startup scene gets loaded. The Player should load the release's modules through the runtime that fits the build target before the startup scene opens, so components the game defines actually work. When the run ends, that code should be unloaded and collected. Hosts must still be able to supply their own runtime.

The Player's runtime service registration only adds the scene manager and scene runtime factory, each with TryAddSingleton so a host's own registration wins. The new content workflow step that loads the release resolves a managed-code runtime factory from the startup services, and that factory picks a provider by kind from every registered IManagedCodeRuntimeProvider. So both need to be present by default, or a project with a release.yaml fails before its scene loads.

I register the factory with TryAddSingleton, like the scene services, so a host can replace it. The CoreClr provider goes in through TryAddEnumerable rather than a plain singleton. That way a host can add providers for other kinds next to it, and calling the registration twice won't add a duplicate. The using for the HotUpdate namespace is needed, and the summary should now mention the runtimes. The Player test should check that a copied OrbitGame release runs its Spinner, writes the speed line to Player.log, and that the assembly is collected once the run finishes.